The TL/OSL mode enumeration is spelled differently across the code. In this file the parameter logic compares against TL, Mixed, OSL and Simul, while other parts of the project use their own spellings for the same modes. Anyone reading the code has to translate between these names, and it is easy to pick the wrong one. I want every user of the mode to use one vocabulary: TL, OSL, TLOSL and None. Each method here should still give the same parameter counts, known-parameter exclusions and index mapping as it does now.

This class works out which parameters are unknown from a TlOslMode. In TL mode, getNumParametersConsiderTlOslMode returns getNumParameters() - 1, index 2 is treated as known, and getIndex shifts orders of 2 and above up by one. Under the current Mixed name it returns getNumParameters() - 2, treats indices 0 and 1 as known, and getIndex adds 2 to every order. Under the current OSL name all parameters count. Simul excludes every index and gives a count of 0. The XML reader sets the mode from the number of nodes: a full count, one fewer, or two fewer. Otherwise it falls back to Simul. The trouble is that these spellings do not match the shared set the project is moving to. The sibling parameter class in the other file now compares against TL, OSL, TLOSL and None, and its branches follow the same pattern as this file.

Going by that sibling and the node-count logic, the mapping is as follows. The current "Mixed" (two known parameters removed) becomes OSL. The current "OSL" (everything present) becomes TLOSL. Simul becomes None. TL stays TL. I am renaming the references rather than adding aliases, because aliases would keep the confusion alive. The risk is in the middle two. "OSL" changes meaning: it stops meaning "all parameters" and starts meaning "two fewer". A plain find-and-replace of OSL would silently corrupt the logic, so each branch has to be mapped by hand. The fallback in the reader becomes None. The comments still talk about Mixed and Simul and should probably be brought in line afterwards.

Callers elsewhere, such as the trap table headers and the glow-data code, are being moved to the same names. Any remaining uses of the old spellings need checking project-wide. A test should pin down several things. For each of the four modes, it should check the count from getNumParametersConsiderTlOslMode, which indices isContainedUnknownParameter rejects, and the getIndex mapping. It should also check that reading XML with the full count, the count minus one, and the count minus two yields TLOSL, TL and OSL respectively.